On this platform the wrapper still tries to send a challenge to friends once board scores are loaded, even though challenges are not available here. It keeps the player's score around just for that call. Loading scores should only cache friends on the board and request their avatars. The dead challenge path and the state it needs should go.

Today RetrieveFriendToBeatAndChallenge stores boardName in loadedHiscoresName and the score in challengeScore, then calls BrateZoGameServices.singleton.retrieveScores(). When the scores arrive, the handler caches friends, asks IDToolkit to load each avatar, and then checks SystemAllowChallenges. If that is true, it calls challengeFriends with challengeScore and boardName. A member summary in the class already says challenges are not there on this platform, so that branch should never run. If it did run, it would go against what the class says it supports. Keeping challengeScore alive only for that branch adds state that means nothing. I will remove the branch and the field, and stop storing the score.

I am keeping the public signature, including the unused score parameter, so callers still compile. I will also update the doc comment so it says no challenge is sent. The handler should still fire EventRetrieveFriendsToBeatFinished after caching. A test should check that loading scores caches friends and requests avatars, that the finished event is raised, and that challengeFriends is never called. It is also worth a look at whether challengeFriends or SystemAllowChallenges have any other users here.